In the shop item setup code, one local variable called costLabel is reused for every label the method fills in: the gold cost, the bought count, the remaining buy times, and the item name in each of the item, gem and equipment branches. Likewise the icon sprite is held in a variable called texture, though it is a UISprite. The names mislead anyone reading or changing this method into thinking they are touching the price or a texture. Please rename these locals so they describe what they hold, without changing any behaviour on screen.

The method starts by casting its data argument to ShopItemInfo and storing it in Info. It then fills in several UILabel components one after another through a single local. First it writes GetCost of the item gid to the GoldLabel label. It clears the BuyCount label. It then sets the LeftBuyTimes label: empty and BuyInfo hidden when dailyQuantity is zero, otherwise ShopFrame.Instance.GetMaxBuyNumber. Later, in each of the item, gem and equipment branches, the same local is pointed at nameLabel's UILabel and given the localized name. All of that goes through a variable named costLabel, even though only its first use is a cost.

The icon is fetched as a UISprite from textureUI into a local called texture. Each branch then sets its spriteName from the config's icon field. Neither name matches what the variable holds. That is the whole problem: it is a readability trap, not a functional bug. Someone adjusting the name label could easily think they were editing the cost.

I considered splitting the reused variable into one local per label, such as goldLabel, buyCountLabel, leftTimesLabel and nameText. That would be the most precise. But several of those would clash with or shadow-read like the existing fields GoldLabel, BuyCount and nameLabel. It would also change the method's shape more than the request needs. A single neutral name, label, fits the existing pattern of reassigning one handle. It is honest about what the variable is at every point. For the sprite, iconSprite says both the type and the role, and it avoids confusion with the textureUI field it comes from.

The rename has to be applied to every use, or the method stops compiling. That covers all the label reassignments and both text writes in the dailyQuantity branches. It also covers the name writes in the item, gem and equipment branches, and the three spriteName assignments. The equipment branch keeps its null check on equip unchanged. The comment there notes that the item and gem branches would throw on a missing config, and I am not touching that. The UIEventListener click hookup on ClickIcon and the BackIcon and FrmIcon quality sprites also stay as they are. I need to check that label and iconSprite don't collide with any field or other local in ShopItem. A field named label would be shadowed silently rather than error. That still needs a look across the rest of the class.

There are no edge cases in behaviour because the order of GetComponent calls and assignments is identical. The hidden-row case for zero dailyQuantity behaves exactly as before. So does the null equip case.

For verification, the existing behaviour is what a test should pin down. For an item, a gem and an equipment entry, the gold label shows the cost and the buy count label is empty. For the remaining-times label and BuyInfo visibility, cover both a zero and a non-zero dailyQuantity. The name label, description and icon spriteName should match the respective config. If such a test passes before and after, the rename is confirmed as purely cosmetic.